In the chart window, a paused series can be revived by the wrong device. If one device's formatted name is contained in another's (for example "PK 1" inside "A PK 1"), an update from the first device unpauses and renames the other device's paused series. Each paused series should resume only when its own device publishes again.

In updatelist, a paused series is matched back to an entry of chartProperties._CompleteEventsList by checking whether item.Name contains y.getFormattedName(), and the first match wins. A series named "A PK 1\r\nTemperature (paused)" contains "PK 1\r\nTemperature". So an update carrying only "PK 1" data matches it, clears its paused flag and renames it to the "PK 1" name. I will require an exact match: the series name must equal the formatted name followed by " (paused)", which is the suffix the paused series carries. That is stricter than a prefix or containment check and cannot collide across devices.

The handler is attached to the static frmMDI.UpdateEvtDict event. I will also unsubscribe updatelist in frmChart_FormClosing so a closed form stops receiving events. The IsDisposed guard stays in place. The test opens a chart with devices "PK 1" and "A PK 1" and sends two updates for "PK 1" only. It checks that "A PK 1" stays paused while "PK 1" keeps its plain name.